On the cards screen, the list of cards is sometimes built before the physical card request cache has been refreshed. When that happens, the screen can show stale information about whether a physical card can be requested for an account. The list should be built only after the cache reflects the card data that was just loaded.

Right now the load method awaits the two card service calls and then calls CreateCardsListAsync. It assumes everything CallWebServiceSucceed stores is ready by then. That holds for PhysicalCardsData, which is assigned synchronously. It does not hold for the cache. CallWebServiceSucceed is an async void override of a void callback. It awaits CmdPCRCache.CheckUpdatePCRValidAccounts, and the base view model cannot wait for that. So the invoke probably returns while the refresh is still running. CreateCardsListAsync then reads CanRequestCard from a cache that may not be updated yet. Any exception thrown inside the async void also escapes the load method's try/catch.

My fix is to make CallWebServiceSucceed synchronous again. It keeps only the assignment of PhysicalCardsData. The load method then awaits CheckUpdatePCRValidAccounts itself, after both calls complete and before building the list. Changing the base callback to return a Task would touch every view model, so I'm not doing that. The virtual path is unaffected.

I need to confirm that no other caller relies on CallWebServiceSucceed triggering the refresh. A test should check that the list is built only after the refresh has finished.